When loading a personalized chart template fails with an exception that is not already handled, the user's saved auto-load and auto-save choices can be lost, and the template file and its isolated storage store stay open. The flags should always be restored and both resources always released, whatever happens during the import.

Right now this method saves `m_flags`, calls `m_chart.Import(FileFormat.BinaryTemplate, fs)`, then puts the flags back and closes `fs`. After the try block it closes `store`. The restore and the `fs` close only run on the success path. If `Import` throws anything other than `IsolatedStorageException` or `FileNotFoundException`, for example because of a corrupt template, the flags keep whatever the import wrote into them. On those same paths `fs` and `store` are never closed. Even for the two handled exceptions, `fs` is skipped when `Import` is the call that throws.

I'll wrap the import in its own try/finally that restores `m_flags` and closes `fs`. I'll also move `store.Close()` into a finally on the outer try. Switching to `using` blocks is an option, but the flag restore still needs an explicit finally, so nested finally blocks keep the restore and the cleanup together. The return values for the two handled exceptions stay the same. A test should feed in a template whose import throws, then check that the flags equal their values from before the call and that the file can be opened again.